The recent-play (resume) list cannot fetch Jellyfin items through the same call shape it uses for Zspace. A Jellyfin account should supply one page of its resume list there, with the same arguments, so the list works for Jellyfin users as well.

NetDiskHelper already has a Jellyfin path that loads the resume list. GetVideoListAsync takes the credentials, a start index and a limit, and returns an EmbyRecord.GetResume_RES. It sends the same Fields query as the Emby resume request. The recent-play list, though, calls a resume method with the Zspace signature: a user id, start index, limit, an optional parent id, and audio, photo and video flags. So the Jellyfin helper has no entry point that matches that call.

I'll add a thin GetResumeItems that keeps the Zspace parameter list and passes only the credentials, startIndex and limit on to GetVideoListAsync. userId, parentId and the media-type flags are accepted but ignored, because the Jellyfin resume request does not use them; the doc comment says so. This is simpler than rewriting the list's call site per provider. A test should check that paging values reach the request unchanged and that changing the ignored arguments leaves the result the same.